The dungeon icon in the battle campaign "my info" menu can show the wrong dungeon. The icon atlas loads asynchronously. If the menu asks for a different dungeon's icon before the first atlas load finishes, the retry after loading uses the names from the very first request. The icon should always reflect the most recently requested dungeon, including when requests come quickly one after another.

Today, SetDungeonIcon in BattleCampaignMyInfoMenu creates m_DungeonIconResource only once. The load callback it passes is a lambda that closes over that first call's dungeonIconName, dungeonSymbolName and dungeonAtlasName, and it re-enters SetDungeonIcon with them. Later calls reuse the existing resource, so their arguments never reach the callback. When the atlas arrives, the retry applies a stale icon, which can overwrite a newer one.

I could recreate the IconResource on each call, but that throws away the create-once-and-reuse design. Instead I'll keep the resource and store the latest three names in new fields on every call, and have the callback read those fields. The field assignment has to come before the null check so that the first call records its names too. The same closure pattern exists in several sibling menus and popups (GuildCompetitionInfoMenu, BattleArenaMenu, PromotionExamMenu, BattleCampaignInfoMenu, FreeBattleRoomPopup, and DungeonBattleMenu for both dungeon and emblem), so they get the same fix. A test should call SetDungeonIcon twice with different names before the load completes, then check that the callback applies the second set.